When early surrender is enabled, the opening-hand strategy decision is evaluated twice per round. Its side effects, namely the cards and counts that the insurance logic reads, get repeated. The round should consult the opening decision exactly once, so that simulation results and counts stay correct.

Right now the round-start code calls FirstPlay(first) as a bare statement. The comment I want to add there points out that this call also sets the cards and counts that INSURANCEbet reads. A few lines later, the early-surrender test calls FirstPlay(first) again and compares the result to "R". Because AndAlso short-circuits, that second call only happens when Surrender and SurrenderEarly are both "Yes" and the first hand is not a blackjack. In exactly that configuration the side effects run twice, and the two calls could in principle disagree. That makes the results depend on a settings combination in a way they should not.

The fix is to capture FirstPlay's return value once in a local and compare that local against "R". I could move the call into the early-surrender condition instead, but that would skip the side effects when early surrender is off, and INSURANCEbet still needs them. A test should enable early surrender, deal a hand whose strategy says "R", and check that the surrender still happens. It should also check that insurance-related counts match a run with early surrender off.